In the code that builds a manual management task and inserts it into T_Manage_Task, the column and layer parsed from the start cell sit in two one-letter locals, q and h. Nothing says what they mean. Anyone reading the long insert statement has to trace back to see that they feed FStartCol and FStartLayer. This is a readability cleanup. The values stored, the parsing for kind 10, and the default of zero for other kinds must all stay exactly as they are, so that saved tasks do not change.

Right now the code declares two ints, q and h, both starting at zero. When kind is 10 it fills them from startCell: q comes from Substring(3, 2) and h from Substring(6, 2), each run through Convert.ToInt32. They end up as the last two values in the insert, matching FStartCol and FStartLayer. So q is the start column and h is the start layer, but only the column list of a very long concatenated string tells you that. The names carry no meaning, and they are easy to swap by mistake.

I'll rename them to startCol and startLayer so they match the columns they fill. I'm not restructuring anything else. I could pull the parsing into a helper or switch the insert to parameters, but either would widen a change that should only improve names. The long string stays as it is, and only the two tokens at its end change. I'll keep the declarations, the kind == 10 guard, and the substring offsets exactly as they are now.

The edge cases stay the same. For any kind other than 10, both values stay 0 and are written that way. For kind 10, a startCell that is too short or not numeric at those positions throws just as it does now. Renaming doesn't change that, and I'm not trying to fix it here. I should check that no other code in this block or method already uses the names startCol or startLayer, since a local with the same name in an enclosing scope would stop it compiling. q and h are probably used only in this block, so I expect nothing else needs to change.

A test, or a manual check, should confirm that with kind 10 and a startCell whose characters at positions 3–4 and 6–7 are digits, FStartCol and FStartLayer get those numbers in that order. For other kinds both should be 0. The rest of the insert should come out exactly as before.